Toggling "show pipe names" or "show process unit names" from the main form's menu sets the names, but the drawing board is not reliably asked to repaint. So the change may not appear on screen until something else redraws it. Toggling either option should visibly redraw the board right away, and the GUI test should check that it does.

The two menu handlers, the pipe-names one and mi_showProcUnitnames_Click, update ShowName on the pipes and process units and then call Refresh() on the form. That is probably not reaching the drawing board's own repaint path. On the form side I'll switch both handlers to _basicDrawingBoard.PleaseRefresh(), which is the board's own refresh request. The current test calls the handlers by name through User.Click and only asserts the ShowName flags, so it can't notice a missing repaint.

In the test I'll drive the real ToolStripMenuItems, "mi_pipenames" and "mi_showProcUnitnames", with PerformClick. That exercises the actual menu wiring. For each item I'll pump Application.DoEvents() first so any pending paint is flushed before counting. Then I attach a temporary Paint handler to board that counts calls, click, and use WaitFor with a 2 timeout until at least one paint arrives. I detach the handler afterwards so it doesn't stay attached to board once its item is checked. The expected output gains one "redrawn True" line per item, inserted before the existing "names True False" check, which stays as is.